The domain classes that hand out code-to-label lists through GetValues() build their dictionary on the first call and cache it in a static field, with nothing guarding that first call. When two threads reach it together, each can start its own dictionary, the field ends up holding whichever was assigned last, and a thread can get back a map that another thread is still filling. The load runs concurrently, so this can give missing labels or a corrupted dictionary. Every caller should get one fully built list, whatever the timing.

Today each domain class has the same shape. A private static Dictionary<string, string> domainValues starts null. GetValues() checks it for null, assigns a new dictionary to the field, adds the entries one at a time, and returns the field. Nothing serialises this. The first class even says so in a comment: two threads making the first call together can each fill a separate dictionary, and the field keeps whichever assignment lands last. The summary on LX_STATUS_PAF_ECF_ESTOQUE_CONTROLE and LX_TIPO_APURACAO says the same.

The race is worse than wasted work. The field is assigned before the Add calls run, so a second thread can pass the null check, take the half-built instance and start reading while the first thread is still writing. It might see only some entries. Because Dictionary is not safe for a reader running alongside a writer, it could also hit an inconsistent internal state. Two threads adding at once, after one has swapped the field under the other, is no better.

I want the smallest change that keeps the existing shape of every class. Each class gets its own private static readonly object domainValuesLock, and the whole null check and fill sit inside lock on it. Any thread that gets past the lock then sees either null, in which case it builds the list itself, or a list another thread has already finished. The return reads the field after the lock is released, and by then the field is final. I am deliberately not using double-checked locking. Without a volatile field it is easy to get wrong, and an uncontended lock on a call like this costs little. I also considered moving the entries into a static initializer or a Lazy<T>. That would be cleaner, but it means restructuring dozens of near-identical classes across many files, and the lock keeps each edit mechanical and easy to review. Giving each class its own lock, rather than sharing one across the namespace, stops unrelated domains from contending with each other.

On edge cases: nothing inside the fill calls back into GetValues or takes another lock, so there is no reentrancy or ordering risk. Classes with a single entry, such as LX_TIPO_NUMERACAO, get the same treatment for consistency. The returned instance is still the shared one, so a caller that edits it still changes what later callers see. That is a separate problem from initialisation, and the existing comments about it stay as they are. The order in which entries are inserted is unchanged, including LX_TIPO_AGRUPADOR_REGRA's label order.

Every GetValues in this file needs the change, and so do the sibling domain classes in other files, including the tab-indented ones. Each gets its own lock field, placed next to domainValues. Comments that describe the unsynchronised check have to be reworded so they match the new behaviour. That means the note in the first class here and the summaries on LX_STATUS_PAF_ECF_ESTOQUE_CONTROLE and LX_TIPO_APURACAO. It is probably worth searching the namespace for any other class that uses the same lazy pattern, so none is missed.

A test should start many threads behind a barrier and have them all call GetValues on a class that has not been touched yet. It should then assert that every thread got the same instance, and that this instance holds exactly the expected keys and labels. Running it against a few classes of different sizes, such as the one-entry and the multi-entry domains, would cover the range. Repeating the run several times makes a regression much more likely to show up.